In the Wheel helper, the parameter for the chassis object is called "body". That makes the code read awkwardly as body.Body.Position and body.Geom, and it blurs the game object with its physics Body. The parameter should get a clearer name so the helper is easier to follow, with no change in behaviour.

The Wheel method takes a GameObject named body. It builds a Ball offset by (x, y) from that object's Body.Position, copies the object's Geom.CollisionGroup onto the wheel, pins the wheel at its own centre, and sets the motor. Because the parameter shares its name with the Body property, expressions like body.Body.Position.X are confusing to read. They also make it unclear whether "body" means the GameObject or the physics body. The thing being passed is the chassis the wheel attaches to, so calling it vehicle says what it is.

This is only a rename inside this one method: the parameter, every use in the method body, and the summary comment, which should say "point (x, y) of the vehicle". The method is static and its callers pass arguments by position. The parameter name is probably not used at any call site, though it is worth checking for named arguments. Behaviour must stay identical: the same wheel position, collision group, pin point, and the same motor values. Any test only needs to confirm that wheels still attach and drive as before.